When the field is empty and unfocused, it shows a placeholder and hides its inner text box. Keyboard users then cannot Tab into the field, because nothing focusable is visible. Tabbing should reach the field and put the caret into it, just as clicking does.

Right now UpdatePlaceholder sets placeholderVisible when the text box is unfocused and empty. It then hides textBox and invalidates, so the panel paints the hint itself. A hidden control is skipped by tab navigation, and the panel is not selectable, so the field drops out of the tab order while the hint shows. I'll make the panel selectable in the constructor. I'll also set TabStop to track placeholderVisible in UpdatePlaceholder, so the panel is a tab stop only while the box is hidden. Otherwise focus would reach the panel and then the box, two stops for one field. In OnGotFocus I'll call ActivateInput when the placeholder is up, which probably shows the box and moves focus into it, the same path a click likely takes.

The guard on placeholderVisible matters. If the panel gets focus some other way while the box is already visible, it must not re-activate. A test should check that Tab from the previous control lands in textBox with the caret and no hint. It should also check that Shift+Tab works, and that a filled field is one tab stop.